Some test comments in the libraries test class start with tags like "Job 16:", "Job 12:" and "Job 11:". These are internal work-item numbers that mean nothing to a reader. The comments should describe only the behaviour each test checks, so they stay clear and useful over time.

Several tests in LibrariesTests carry a lead comment that starts with a job label before the description. Examples are PlayerLog_ReadsDayWithTrackNamesOrPlaceholder, MediaBaseCommander_CombosBuildFilterCriteria and BundleSettings_SaveWritesEnteredSettings. The label points to a tracking scheme the code does not explain. It will also go stale once that numbering is no longer in use. The rest of each sentence already says what the test checks, for example that an empty day gives the placeholder row. So the plain fix is to drop the prefix and start the sentence with a capital letter.

I'm not rewording the descriptions or moving them into test display names. That would be more churn than the problem needs. Only comments change, so no test behaviour shifts. Other test files probably use the same "Job N:" prefixes and should get the same cleanup in this pass. I'll search the project for that pattern rather than assume these three are the only ones.